Some local variable names in the console's article browsing and search code are misleading. In the handler that adds an article to a reading list, the reading list's ID is stored in a variable named as if it were a reading item ID. In the search results drawing code, the selection flag is called `inSelected` where `isSelected` is meant. These names should match what the values actually are, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the add-to-reading-list path, once the selection form returns, the code reads `selectReadingListForm.ReadingListID` into a local called `readingItemID`. It then passes that local as the first argument to `readingListManagerComponent.AddArticleToReadingList`, together with `articlesRow.ArticleID`. The value is a reading list ID, not an item ID, so the name suggests the wrong thing to anyone reading the call. In `listBoxSearchResultsArticles_DrawItem`, the boolean built from `e.State & DrawItemState.Selected` is named `inSelected`, which looks like a typo for `isSelected`. That flag is used twice: once to decide whether to draw the default background (together with the even-row check on `e.Index`), and again to choose between `scoreSelectedBitmap` and `scoreUnselectedBitmap` for the relevance bars.

The fix is a plain rename inside each method: `readingListID` for the first and `isSelected` for the second. Every use of each variable has to move with its declaration. Both are locals, so nothing outside the method depends on them. This is part of a wider naming cleanup. In a related file, `issueIDList` becomes `articleIDList`, because it holds article IDs taken from reading list entries. A call to `ClearClovers` also becomes `ClearCovers`, so the method on the covers control probably needs the same rename, and I still need to check its other callers.

Logic, argument order and drawing behaviour do not change, so no new test is needed. A successful build shows that every reference was updated. A quick manual check would confirm two things: selected rows still get the selected relevance bitmap, and adding an article to a reading list still works.